In double-play mode, hovering a charge note on the second player's side shows the wrong charge time in its tooltip. The note reads its charge time from the first side's input history instead of its own. Each side's note should report the time that side's button was actually held.

Today the note's tooltip asks `inputHistoryScript.GetInputtingTime(time, 0, key)`. The lane-set index is hard-coded to 0. In single play that is harmless. In DP, a note spawned for the second controller looks up the first side's history for the same key and time, so the duration it shows is wrong or empty. The container that spawns notes already has `lanesIndex` in scope. The fix is to give `NoteScript` a `lanesIndex` property, set it at creation next to `time` and `key` for both the plain and the charge note, and pass it to the lookup. I could instead work the side out from the note's position or parent, but carrying the index explicitly matches how `key` and `time` are already handled.

The charge note component also gets the index. Its tooltip path probably goes through the same lookup, which is worth confirming. The test should switch on DP through the config and hold button 2 1 for 0.3s. Hovering the charge note should then show "0.300s". The test host also needs real enter and exit handling, so that a still pointer loses the tooltip once the note scrolls away.